The WSAA login endpoint is hard-coded in the ticket-building code, so pointing the app at another environment means rebuilding it. The ticket duration is also set to an absurdly large value. The login URL should come from application configuration, and the duration should be a sensible one.

Today the login ticket is built with a literal service URL passed to setServiceURL, plus a setDuration of 1000000000000000. The other web service, WELRERIA_Autenticacion_servicioautenticacion, is already exposed as an application-scoped WebServiceUrl setting on the generated Settings class. The WSAA endpoint should follow that pattern. I'll add an application-scoped string property, WELRERIA_wsaa_LoginCms, whose default is the current URL. Behaviour stays the same unless config overrides it, and config can now change the endpoint per deployment. The settings designer file and app.config probably both need the matching entry so the generator and the runtime agree. That needs checking.

In the ticket factory call I'll read Settings.Default.WELRERIA_wsaa_LoginCms and replace the duration with 43200000. If that unit is milliseconds, it means 12 hours, but I still need to check the unit setDuration expects. A test should confirm that the setting resolves to the default when there is no override, and that the factory receives it.